Local variables in GameController follow the member-field convention. They use the m_ prefix (m_UIAudioContRef, m_UmbrellaBtn, m_wldId, m_FrozenTime, m_ScoreMulTime, the counters in the final-score coroutines), and one is misspelled (loopLlimit). SetEggWeightDictionary names its parameter kokkaBarWorld. That name does not describe the value, which is compared against 2 and 4. All of this makes it hard to tell at a glance what is state and what is a temporary. Locals should read as locals and names should say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In GameController, m_ marks member fields such as m_UmbrellaObj, m_UmbCntTxt, m_TimerValTxts and m_ChickenCount. Several methods break that rule by declaring locals with the same prefix. Examples are the UIAudioController lookup and the two UIButton locals in the setup method, the world id in SetFinalAnimationAndScore, the countdown values in the freeze and score-multiply timers, and the loop counters in IncrementFinalRuns and IncrementFinalChickenCount. When I read code like `m_TimerValTxts[0].Text = m_FrozenTime+"S"`, I can't tell which of the two survives past the coroutine. IncrementFinalRuns also has a typo, loopLlimit. Its sibling IncrementFinalChickenCount already spells it loopLimit.

The fix is mechanical. I drop the prefix and use camelCase for every local: uiAudioContRef, umbrellaBtn, bucketBtn, worldId, frozenTime, scoreMulTime, currentChickenCount, runsIncrementTime, tempRuns, chickenIncrementTime, tempChickenCount. I also correct loopLimit. I could promote some of these to real fields or rework the coroutines, but that would change lifetime and behaviour, and this task is naming only. Renaming keeps every expression and every comparison identical.

SetEggWeightDictionary needs more care. Its parameter is compared to 2 and 4 to choose the weight tables, so I call it loadedLevel. I should check the call sites to confirm the value passed really is a loaded-level index and not a world number. Renaming a parameter changes nothing for positional callers. A caller using a named argument would break, so I'll search for that.

Collisions are the main edge case. Every new name must not shadow or clash with an existing field or another local in the same scope. In IncrementFinalRuns, currentChickenCount sits beside the field m_ChickenCount and is computed from it. That stays clear because the field keeps its prefix. I also need to catch every use of each renamed local, including those inside loop bodies and string concatenations. Examples are the expression `PersistantGoldCount-currentChickenCount+tempRuns` and the call `SetFinalChickenCountDisplay(m_ChickenCount-tempChickenCount)`, where only the second operand is a local. A missed reference would not compile, so the compiler backs me up. The one exception is a name that accidentally matches a field, which would compile and silently read the wrong value. I'll double-check that no new name matches any field name.

The same cleanup covers other scripts. In PanelMain, the tutorial button local is misnamed as an upgrade button, and the Facebook name is stored in a variable called imageUrl. In PanelGameWorlds and PanelEnd, the generic pCast becomes a name for what it holds. In the PanelEnd leaderboard loop, the user dictionary is called score. LogoAnimation's mesh locals carry the m_ prefix too. Each is a local rename with the same risks. In PanelMain, the value passed to SetMyFaceBookDetails must remain dict["name"], not change to something else.

No test should see a difference. The egg weight tables must still be chosen by 2 and 4. The freeze and score-multiply timers must still count down once per second and show the "S" suffix. The final runs and chicken tallies must still step through at most ten increments, or fewer when the count is under 10, with the same displayed totals. A quick play-through of one level, with an umbrella and a bucket available, would confirm the buttons still get their click sound and delegates.